The distance drill misbehaves in two ways. With unlimited balls, it stops letting the player shoot after the first kick lands and never goes on, even though unlimited should mean the drill only ends when the player leaves. Also, when a new round starts, the total score still holds the previous round's distance, so the new round's score is wrong. Wanted: an unlimited distance drill keeps allowing shots, a limited one ends when its last ball comes to rest, and every round's score starts from zero.

In the distance game logic, once a kicked ball comes to rest it clears ballKicked and allows another shot only if drill.numberOfBallsToUse is greater than 0. The comment beside that check already says an unlimited drill keeps -1 there and should always allow another shot, ending only when the count is exactly 0. With the greater-than test, -1 fails, so unlimited play stops after one ball. I'll make the condition "not equal to 0", which matches the comment and still stops a limited drill at 0. In Drill, OnBallOnGround calls UpdateNumberOfBalls every time. For an unlimited drill that count has no meaning and could probably move it off -1 or trigger completion, so I'll return early when numberOfBallsToUse is -1. I'd rather guard here than teach UpdateNumberOfBalls about the sentinel, because this is the only caller I'm changing and the intent stays easy to see.

For scoring, the reset path sets the score label to "0" and clears Completed, but it leaves totalScore alone. The label then disagrees with the value, and the next distance is added to or compared against the old total. I'll set totalScore to 0 there as well. That part probably runs from Reset, which the test calls.

The test should run both rounds in order on one drill, with a mode subclass that counts OnDrillCompleted. First, an unlimited drill with a ball brought to rest 4 metres out should give a score of 4 and no completion. Then, after switching to five balls, calling Reset, and kicking all five, a 2.5 metre ball should give a score of exactly 2.5, not anything carried over, and exactly one completion. The drill needs its scoreboard and timeboard labels and the shooting-spot object set up before SetDrillUI.